The custom DateTimePicker's text colours need explicit setup before the control paints correctly. Without that setup, the enabled or disabled text may not draw in sensible colours. It should look right out of the box: normal window text when enabled and greyed text when disabled, just like its background.

The constructor already gives _backDisabledColor a default of the system Control colour. It does not give foreColor or foreColorDisabled any starting value. The paint path builds separate brushes for the enabled and disabled states. Its own comment warns that both colour pairs must be set for the control to look right in either state. So the text colours probably start as an empty Color until someone assigns them, and the text may paint wrongly.

I will follow the existing pattern. In the constructor I will seed foreColor with KnownColor.WindowText and foreColorDisabled with KnownColor.GrayText, right next to the background default. Using system known colours keeps the control consistent with theme settings. Once these defaults exist, the warning in the paint comment no longer holds, so I will shorten that comment. A test should create the control untouched and check that both text colours equal those system colours, then paint it enabled and disabled.